When a cheque occurrence moves a cheque from its current account to another one, the money goes the wrong way. A deposit out of the cash box currently records an entry in the cash box and an outgoing movement in the bank account. It should be the reverse: the cheque's value should leave the cheque's current account and arrive in the target account, so that balances reflect where the cheque really went. Settled cheques should still get only the one movement on the cheque's own account, but as an exit.

In the occurrence code, two MovimentoContaCorrente records are built for a cheque transfer. The first is on conta.ctc_id, the account the cheque currently sits in, and is typed TipoMovimentacaoFinanceira.Entrada. The second is on contaCorrenteId, the target account, and is typed Saida. Unless the cheque is Quitado, the second is inserted and committed. The first is then linked to it through SetMcc_Transferencia and saved again. The direction flags are simply swapped relative to what a transfer means. Depositing a cheque from the cash box credits the cash box and debits the bank.

The fix is to flip the two TipoMovimentacaoFinanceira values: Saida on the current account's movement, Entrada on the target's. The insert order stays as it is. The first movement must be committed before the second can reference it, and the link-back needs the second's id. I could instead swap which account each object uses, but that would make the Quitado branch save a movement on the target account instead of the cheque's own. Keeping the objects and flipping only the direction preserves that behaviour. The settled cheque then gets just an exit from its current account. The variable name movimentoEntrada becomes misleading, but renaming it is cosmetic. I'll leave it and update the comments so they say exit and incoming.

A test should include a cheque into the cash account and record an AguardandoDeposito occurrence targeting a bank account. It should then assert three things: the bank-side movement is Entrada, its mcc_transferencia points to the cash-side movement, and that cash-side movement is on the cash account and is Saida. Other code that reads these cheque movements, such as reports or reversals, probably assumes the old direction and still needs a look.